On the previous-year balances screen, users have to type entries straight into the grid. The funding source is picked from a dropdown inside each cell, and the account and amounts are typed into the cells next to it. This is clumsy. The empty new-row line is always present, and removing an entry is not obvious. A blank amount shows up as 0,00, and the source name is hidden inside the dropdown text. I want a small entry area above the list for the source, account and the two amounts, with "Adicionar" and "Remover" buttons. The list itself should be read-only and show the source code and source name separately.

Right now `gridParametros` is an editable grid. The first column is a `DataGridViewComboBoxColumn` bound to the `fontes` table, using `ds_fonte` as display and `cd_fonteRecurso` as value. The other columns are text cells, and the account column has a 60-character input limit. Loading a tipo fills the rows from `ParametrosExercicioAnterior.ConsultarCompleto`. A null fonte becomes a null cell, and null saldos are turned into 0 and formatted "N2". So a saldo that was never entered comes back looking like a real zero. The combo cell also has to match a value in its data source, which is fragile in a grid that users edit freely.

Several approaches are possible, including keeping the combo column and adjusting its behaviour. I'd rather separate input from display. I'll add a `gbSaldo` group box holding a `cbbFonte` dropdown, which takes over the binding the column had, with `SelectedIndex = -1` after binding so nothing is preselected. Next to it go `txtConta` (MaxLength 60, carrying over the old column limit), `txtSaldo1`, `txtSaldo2` and `btnAdicionar`. The grid becomes `ReadOnly`, with `AllowUserToAddRows` and `AllowUserToDeleteRows` off and full-row selection. `btnRemover` sits under it, anchored bottom-right. The fonte column becomes a plain text column, and I'll add `col_nm_fonterecurso` so the name shows next to the code. The grid moves down to make room for the group box and gets shorter, and the tab order runs through the inputs, then the grid, then Remover.

In `cbbTipo_SelectionChangeCommitted`, the input labels should follow the same `tipos[i, 2]` and `tipos[i, 3]` captions the column headers use. Loading needs to fill both code and name. That means `ConsultarCompleto` must return `nm_fonterecurso`, which I still need to confirm. Null saldos should load as empty strings instead of 0,00, and a null fonte simply becomes an empty string through `ToString()`.

Adicionar should refuse an entry that has neither a fonte nor a conta, and show a warning under `Constante.TITULO_GRAVACAO`. It parses the two amounts through a nullable helper, where blank means no value, and catches `FormatException` for bad input. It then takes code and name from the selected `DataRowView`, appends the row, clears the inputs and updates `tsContador`. Remover deletes the current row and should also refresh the counter.

The save routine needs a look. It used to read cell values from a combo column and probably skipped the new-row placeholder. Now the fonte cell holds "" when no source was chosen, and that must still be stored as null rather than an empty code. The saldo cells can also be "", and they must be saved as null, not zero.

The existing UI test adds rows by calling `grid.Rows.Add` and later `RemoveAt`, so it has to drive the new controls instead. It should set `cbbFonte.SelectedValue`, fill the saldo boxes, click Adicionar and then Gravar. It should then check that the stored `vl_saldo1` is 1234.56, that `sg_uf` and `tp_parametro` are correct, and that the name column shows the source's name after the reload. For the replacement case, it should select row 0, click Remover, add a different source with only saldo 1, save, and confirm that exactly one row remains in the table.